The session object exposes members with unclear names (q.a4, q.f_4, q.y1_2). Call sites in the command-line runner and the test session are hard to read and maintain because of them. These members should have descriptive names so the code says what each call does.

In the command-line runner, a stop is waited for in four steps. The code applies a fresh DebugCustomizationSettings through chv.q.a4(..., false). It hooks StopReceived on chv.q.f_4 and resumes skipped stops through f_4.TryContinue on a separate thread. It calls chv.q.y1_2(false), then blocks on stopped.WaitOne(). None of these names tells a reader that a4 applies settings, that f_4 is the active profile/target (it is cast to ResponseSession and AndroidTarget elsewhere), or that y1_2 toggles logging. I am giving them clearer names, ApplySettings, Profile and SetLogging, and keeping their signatures and behavior.

I am doing a real rename, not adding wrapper members next to the old ones. That way every caller ends up on the readable names and no second path is left behind. The rename touches other files: the test session's breakpoint hooks, the Android channel cast, the Greentea channel and PollSession's report completion all use q.f_4. Anything else that references these members also needs updating, which I still need to check project-wide. Nothing should change in behavior. A test that runs the command-line path with /skipstops: should still resume skipped stops and report the first stop that is not skipped.